Reconciling plain bank entries, such as a bank fee or a transfer received, writes their cash-flow rows under the wrong cash-flow type. They should fall under type 23, "OUTRAS LANCAMENTOS BANCARIOS". As it is, these amounts are reported in the wrong cash-flow category, so the cash-flow report is misleading.

The query that builds cash-flow rows for reconciled bank entries reads from LanCcBancaria. It takes LanCCBancaria.Vl_Lancamento as the cash-flow amount. The type comes from an inner join to TipoLancamentoFluxoCaixa, matched on Cd_PessoaUsuaria and a hard-coded Cd_TipoLancamentoFluxoCaixa = 22. Left joins to RecebimentoPorLanCcBancaria and PagamentoPorLanCcBancaria follow, probably to tell apart entries tied to a receipt or payment. So the type label on every row this query writes comes only from that constant, and 22 is the wrong one for plain bank entries. I change it to 23.

Looking the type up by description would be another option, but the query already keys on codes, so changing the constant is the smallest fix. Other queries in the class may use 22 on purpose, so I leave them alone. Because the join is an inner join, a company with no type-23 row gets no cash-flow rows at all. I still need to check that type 23 is seeded for every company. The test should reconcile a fee and a transfer received on accounts 3070 and 3071, then assert that their cash-flow rows carry type 23.